A graph-related file in the Lanlavik.PV.Core.Parcels.Plot.Graph namespace carries a pile of using directives it no longer needs. Many neighbouring files in the Parcels area have the same problem. This clutter hides real dependencies, produces IDE warnings and makes namespace refactoring riskier. These files should import only what they use, with no change in behaviour.

The file imports a number of namespaces that nothing in it appears to use: Lanlavik.Services, Lanlavik.Windows.Browser, the ObjectCommanding and UserCommanding namespaces (including ApplyStrategy), ViewInterfaces, the two Annotations namespaces and Lanlavik.PV.Core.DialogUtils. This is probably left over from an older version that handled commanding and annotation dialogs here. I will keep the imports the file still relies on: System.Windows, System.Windows.Media, Lanlavik.Data, Lanlavik.Windows.Data and PropertyDescription, Fertilizing, Common.Parcels.Plot.Graph and Core.UI. A sibling file in the same namespace has nearly the same dead set, so I will clean both the same way, along with the other Parcels files that carry stray Rules, Tools, Internal or Validation imports.

I am only deleting imports, not adding aliases or full type names. The one edge case is an extension method or attribute that is reached only through one of these namespaces. Removing such an import would show up as a compile error, not a silent change, so a clean build of the project is the real test. Running the existing tests confirms that behaviour is unchanged.